The side-glass helper and the glass-ring loop in the car-shell factory use local names that misdescribe their values. The roof height is called `wall`, the belt-line height is called `belly`, and the roof width is called `centre`. Anyone tuning the window shape has to work out which number means what before touching it. Rename these locals so each one says what it holds, and leave the generated geometry exactly as it is.

`SideGlass` interpolates between a lower edge and the roof. The lower edge has a width taken from a `Curve` over z and a fixed height of 1.02. The roof end uses `RoofY(z)` for height and `RoofW(z)` for width, and a small sine bulge is added to the width. The names do not match these roles. `belly` is the belt-line height, `wall` is the roof height, `centre` is the roof width, and `belt` is the belt width. The ring-building loop in `NewCarShell` reuses `wall` for `RoofY(z)` when it lays out the roof arc. So I'm renaming to `beltWidth`, `beltY`, `roofY` and `roofWidth` in the helper, and to `roofY` in the loop. The loop's `width` already matches `RoofW(z)`, so it stays.

This is only a rename. Every expression keeps its operands and order: the lerp from belt to roof in both x and y, the .012 sine bulge, and the .055·(1−u²) roof crown. Nothing outside these two scopes uses these locals, so no other code needs to change. I'm not adding a comment or pulling out helpers, because that would make the change more than a rename. A sensible check compares the glass rings before and after for the same input: same point count and identical coordinates. Spot values of `SideGlass` at t of 0 and 1 for a few z values are also worth checking, since those should land exactly on the belt line and the roof line.